The gear bonus text builder turns damage types into readable names by calling DamageTypeToString as an extension method on DamageType. The helper is being turned into an ordinary static utility call, so this file has to follow. Tooltips for damage-type grants and percent damage bonuses should show exactly the text they show today.

Inside GearBonusEffects, the tooltip list code names a damage type in two places. The loop over damageTypes fills the "Heroes.GearBonus.DamageType" entry, and the loop over damageTypeBonusPercents fills the "Heroes.GearBonus.BonusDamage" entry. Both currently call damageType.DamageTypeToString() in extension form. The helper is probably moving to a plain static method on DamageTypeUtil, for example because the enclosing class is no longer a static extension class. That would break the extension-style calls, so I am switching both to DamageTypeUtil.DamageTypeToString(damageType) with the same argument. The penetration loop goes through DamageTypeParser.FormatResistance and is not affected.

I could keep the extension form and just let the compiler guide me, but explicit static calls make the dependency plain and work whichever form the helper takes. Any other callers of the old extension syntax will need the same update, so I still need to search the project for them. A test should check that a gear bonus with a damage type and with a percent damage bonus produces the same localized strings as before.